Several private and internal names in the log view control and the message dialog helper are misspelled. There is DisplaydTypes, disfaultCollection, IniteLogCollection, a log callback called CaseLog that says nothing about what it does, and the TryAddKeyboardAccellerator string extension. There is also a stray doubled semicolon where the type list is split. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly and describe their purpose, and the control's behaviour should stay exactly the same.

The log view keeps two string collections besides TargetTypes. One holds the flags currently shown, and the view filter, the information, warning and error toggles, and the history query all read it. The other holds the types parsed from DefaultTypes at initialization, and it decides which live log items are accepted at all. The first is called DisplaydTypes and the second disfaultCollection. The second name reads like "default" mistyped, and the comment in OnInitialized describes it as the initial types. I am renaming them to DisplayedTypes and defaultCollection, which is what they mean.

The handler attached to Log.LogItemCallBack is called CaseLog. Its doc comment says it receives a log item from the log service and queues it for display on the UI thread, so ReceiveLog says what it does. IniteLogCollection becomes InitLogCollection. The region label in OnInitialized quotes the old name, so I update that text too and keep its Chinese wording. While I am in ChangeTargetTypes, I drop the empty statement after types.Split(','). It does nothing, but it looks like a leftover.

The callback rename needs care, because the subscription and the unsubscription have to name the same method. The handler is added in OnInitialized and removed in the window.Closed lambda set up in Loaded. If only one of them changed, the build would fail, which is good. I change both so the handler is still detached when the hosting window closes. The collections are auto-properties assigned in the constructor, so those assignments change with every use. That covers the setters of each toggle, the filter lambda, the loop that builds the SQL in InitLogCollection, and the add and remove helpers driven by TargetTypes. The compiler will catch any use I miss. Anything that reaches these members by string, such as reflection or a XAML reference, would not be caught. They are private, so that is unlikely, but a quick text search through the project is still worth doing.

In the dialog helper, TryAddKeyboardAccellerator is an internal extension method. Its two callers set the OK and Cancel button content. I rename it to TryAddKeyboardAccelerator and update both calls. Since it is internal, I see no reason to keep an obsolete alias with the old spelling; the project is the only consumer. I still search the assembly for other callers before settling on that. I considered doing the renames one file at a time, but they are all mechanical and checked by the compiler, and one pass avoids leaving half the spellings corrected.

Nothing here should change behaviour. The collection contents, the way DefaultTypes is rebuilt with string.Join, the order of Refresh calls, the quote doubling in the history query, the rule that flags outside the initial types are dropped from live logging, and the underscore handling in the accelerator helper all stay as they are. I deliberately leave the comments about duplicates and empty entries untouched, apart from the identifiers they mention.

For tests, the useful point is that behaviour is unchanged. Toggling each flag should still update the filter and the DefaultTypes string. A live item whose flag is outside the initial types should still be ignored, even after that flag is enabled through the menu. The accelerator helper should still return input that already has an underscore unchanged, and otherwise make the first character the access key. Closing the host window should still detach the log callback.